The Field control's event that fires when a field's value should be written back to its record has a name that says nothing about its purpose. Every form and field set wires its handlers to it, for example Field_HeaderItemID_UpdateRecord or Field_DiagramType_UpdateRecord in the diagram field set. Reading that wiring, nobody can tell what the event is for. We want the event exposed under a name that matches those _UpdateRecord handlers, with every existing subscriber still wired up and behaving exactly as before. It should read clearly in both designer code and hand-written code.

Right now every Field subscriber attaches its record-update handler through the event BABBBBBB4671, using the delegate type Field.BABBBBAA4674. In this field set that covers four fields: Field_FooterItemID, Field_HeaderItemID, Field_AlphaOrderDisplay and Field_DiagramType. The handlers are all already named *_UpdateRecord, so the intent is clear at the handler end and obscured only at the event. I plan to rename the event on Field to UpdateRecord. The Field declaration itself lives elsewhere, and I still need to check that it is renamed there and that the place raising it uses the new name.

A rename breaks every subscription at compile time, so all of them have to move together. Most are in designer InitializeComponent blocks such as this one, and the package, stereotype, search-attribute and host-selector sets are among them. At least one is hand-written code in the abstract selector control, which wires theItemTypeComboBox and theStereotypeComboBox. Some sites spell the type as ZalveRo.Field rather than Field, so a plain text search for the old name is more reliable than matching whole lines. I considered keeping BABBBBBB4671 as a forwarding alias so callers could migrate gradually. I rejected it because it would leave two names for one event, and the unclear one would keep spreading through designer regeneration.

I am deliberately keeping the scope narrow. The delegate type BABBBBAA4674 stays as it is. The sibling event BABBBBBA4672, used for Field_HostSelector_ChangedValue, also stays; renaming it would be a separate, similar job. Nothing about handler signatures or order changes. To verify, I want the solution to build with no remaining references to the old event name, including any string-based or reflective lookups, which probably don't exist but need a look. Then a test should confirm that editing a field such as the diagram type or header item still invokes its _UpdateRecord handler exactly once.